Grid clearance analysis treats walls as obstacles. A wall's bounding box runs from floor to slab, so every cell it covers is lowered to the floor and drawn as having no clearance. Along each wall this leaves a band of red, even where nothing actually hangs below the slab. Walls already show the room outline and are not overhead obstructions. The grid should ignore them: cells along a wall should keep the clear height they would have without it, up to the slab above, and show green where that height is clear.

Today UpdateGridClearHeightByAABB takes any element's box and, for each cell under it, lowers the clear height to the box's Min.Z. It is only limited by the rule that the box stands above the floor and below the top less the ignored gap. A wall's box starts at the floor, or close to it, and reaches the slab. So the wall probably counts as an obstacle at or near floor level in every cell it crosses, and the grid shows no clearance along its length. That is the red band users see. The method already receives the element's Category, so the decision can be made right there.

I plan to return early when the category's BuiltInCategory is OST_Walls, before walking the cells. I could instead filter walls out wherever the command collects elements. But that means touching each caller, and any other path into this method would still catch walls. Putting the rule in the grid update keeps it in one place, next to the other "what counts as an obstacle" rules. The category can be null for some elements, so the check uses a null-conditional access; elements without a category keep today's behaviour. I'll extend the doc comment to say a wall's box is no obstacle because walls give the outline.

For the test, the existing Model fixture builds one storey: slab at 9 ft, a duct, a pipe, a beam and a 20 by 20 room. I'll give Model an optional string of extra element JSON spliced in after the room. That way one test can add a wall without forking the fixture. The wall (id 40) runs along y = 10 from x = 0 to 40, with a box from z 0 to 9, which crosses the room. The test runs CExtClearanceAnalysisForGrids, expects Result.Succeeded, and checks the colour at (10, 10) in view 20's drawing server has a red component of 0. Red means no clearance, so 0 at that point means the full 9 ft under the slab reads as clear.

The existing tests call Model() with no argument, so their model should stay unchanged. The JSON concatenation needs the leading comma to come from the caller. The wall sits at the room's mid-line, and the checked cell at (10, 10) is away from the duct, pipe and beam, so nothing else should affect that cell.